The intersection calls in the panel-outline geometry spell out the full Rhino.Geometry.Intersect namespace each time. This makes the construction logic harder to read. I want these calls written in the shorter form the rest of the code can use, with the computed points and outlines unchanged.

Today three places call Rhino.Geometry.Intersect.Intersection.LineLine with the full namespace. Two are in the branch that picks between l2/l3 and l4/l3 depending on the distance comparison against pt2 and p1. The third intersects l1 with l5 to get ip3. That long prefix buries the line names, and those names carry the meaning. I am shortening each call to Intersection.LineLine and leaving the arguments and out parameters exactly as they are. So ip1, ip2 and ip3 come out the same, and the shared seven-point outline both panels rely on does not change.

This only works if the Rhino.Geometry.Intersect namespace is imported in this file. The line numbers stay put, so I expect that using already exists. I still need to confirm it, and also check that no other Intersection type in scope makes the name ambiguous. I am leaving Rhino.Geometry.Point3d fully qualified for now. A test does not need new cases. The build must compile, and existing outputs for the same input lines should match exactly.